When the requested resource does not exist, copying a bundled resource out to disk crashes with a null reference instead of returning false. Before it crashes, it has already deleted the existing file at the target path. A missing resource should fail cleanly and leave any existing file untouched.

Right now the method creates the target directory and deletes any existing file at filePath. Only then does it call Resources.Load for relativeName as a TextAsset. If that resource is missing, asset is null, and reading asset.bytes for CryptoScript.Crypt throws. So the caller gets an exception rather than the false the method is meant to return, and the old file on disk is already gone. The existing comment admits the throw.

I'll move the load ahead of the delete and return false when asset is null. That keeps the previous file intact, so the app can still fall back on it. Putting a null check after the delete would stop the exception but still throw away the file, which is worse. The directory is still created before the early return. That is harmless, but it stays. I'll update the comment so it describes the new behaviour. A test should load a missing resource name while a file already exists at the target path, then check that the result is false and the file is unchanged.